Two test classes each carry their own private copy of the same helpers: the Play tap, PData, an Active check, and a routine that boots HOME with the tutorial marked done. A new tutorial test class needs these helpers too. They should live in one shared place, so all test classes behave the same and don't drift apart.

Today ScreensTests and ScreensMoreTests each declare the Play tap string, a static PData accessor, a static Active(path) check, and a private Start(tutorialDone, setup). That Start boots, waits up to 10 seconds for AccountManager_Script.FinishFirstLoading, marks every tutorialStepsState true unless told not to, runs the setup and taps Play. A new TutorialTests class needs Play and Active too, since it drives the tutorial from a fresh save. Copying them a third time is the wrong move, so I'm moving them into the abstract Game base as protected members.

I'm naming the start routine StartHome rather than keeping Start, so it can't be mistaken for a Unity-style Start. The base class probably has no `using Xunit`, so it calls Xunit.Assert by its full name. Both subclasses drop their copies and rename their calls, including the one inside StartMakeItRain. The existing tests should still pass unchanged. Those include the tutorialDone: false case and the setup lambdas, which still run after loading and before Play.